Across the UI test suite, every "session expired mid-edit" check spells out the same three steps by hand. It ends the session from another window, presses the button on the still-open page, and then asserts the browser landed on the login page. That repeats in customer, service request, basic info, system, reading and payment tests. I want this expressed as one reusable step so the check is uniform everywhere. It should also be hard to forget the login-page assertion when adding new tests.

Today each test calls `LogOutElsewhere()`, which opens another window on `closewin.aspx?action=2` to end the session. It then calls `Click` with the button name and field values, and then `Assert.EndsWith("/login.aspx", Url)`. After that, in all but one of them, comes a database assertion proving the write did not happen. In the customer tests this appears three times: `khzlbj`, `sbinfobj` and `whbgbj`. The same pattern shows up in the other test classes. The repetition invites drift, and a new test could easily omit the redirect assertion and still pass on the DB check alone.

I'll add `ClickAfterLogOut(button, params fields)` to `Browser`, beside `LogOutElsewhere`. It performs the logout, the click, and the login-page assertion, and returns `Html`. It returns the page rather than void because one payment test uses the click result in `Assert.DoesNotContain("JFF1户", ...)`. Returning the page lets that call site collapse too, instead of needing a special case. I keep `LogOutElsewhere` public because it is a meaningful primitive on its own. Whether any other caller still uses it needs a look. Putting the assertion inside the helper ties `Browser` to the assertion library, which it probably already uses. That is acceptable for a test-only class.

Each call site swaps three lines for one. The trailing DB assertions stay unchanged, since they still pin down that nothing was saved: KHC3 absent from `client`, KHMS3 absent from `sbinfo`, zero `whbg` rows for KHW1. Call sites with no fields, such as `operator2.ClickAfterLogOut("Button1")`, rely on `params` accepting an empty list.